In the hero hall, the recruit page shows the heroes on offer and marks the first one, but the player cannot choose a different entry or actually recruit anyone. The soul refining, inheritance and training pages do not list the player's own heroes at all, so there is nothing to tap to pick a hero on them. Entries on the recruit page should be choosable and recruitable. The three other pages should list the owned heroes with name and current level, and those lists should stay current after an inheritance.

Today `ShowChooseList` in `DJTManeger` rebuilds the recruit page's grid under `general_list`. It reuses the first child as a template and clones it once per entry of `chooseList`. Each entry is named by hero id and shows the quality-coloured name and "Lv" plus `requireLevel`. While looping, it also sets `chooseHeroId` to the first hero when it is -1 and lights the `choose` sprite on the matching entry. Nothing ever changes `chooseHeroId` afterwards, and nothing sends a recruit request. `SetLianHunDate` only stores `haveList`. The refining, inheritance and training pages never get a list drawn for them, even though they have the same kind of list and now each ask for `hero.getHeroList` on start.

The grid-building code has to serve both the recruit list and the owned-hero list, so I'll lift it into a shared `ShowList(page, heros, recruit)` that returns the grid. The only real difference between the two uses is the level label. Recruit entries show the level a recruit needs; owned entries show the hero's own `level`. A bool covers that. The selection marking belongs to the recruit page only. So defaulting `chooseHeroId` to the first key and enabling the `choose` sprites move out of the loop into `ShowChooseList`, which sets the default before the grid is built and enables the sprites after it, finding each entry by its id. I prefer this to giving `ShowList` a selected-id parameter: the other pages track their own chosen hero (`hero_id` in `LianHun` and `PeiYang`, two ids in `ChuanchengManager`), so a single highlight id would not fit them.

`Destroy` only takes effect at the end of the frame. Finding entries by name right after a rebuild could therefore hit a stale clone that still carries the same id, and the `UIGrid` reposition would also count it. I'll detach each old clone (set its parent to null) right after calling `Destroy`, so the grid holds only the template and the fresh entries.

For input, `ChooseHero(GameObject entry)` parses the entry's name into `chooseHeroId` and redraws. `Recruit()` sends `hero.recruitHero` with `heroId`. The server's reply, a level warning or a new hero, should come back through the existing handlers. That needs a look, since the outcome depends on them refreshing `chooseList`.

`SetLianHunDate` will then draw `haveList` onto whichever of `LianHunUI`, `ChuanchengUI` and the new `PeiYangUI` name finds a child page. The null check matters because only the open page exists. The refining and training pages still redraw their own details as before. The method that writes the before and after heroes into `haveList` after an inheritance should call `SetLianHunDate` too, so the inheritance list shows the new levels. The owned-hero page components each need a `ChooseHero` handler that the list entries invoke. Those live in their own scripts; here I only make sure the entries exist and are named by id.

A test should drive the UI by tapping. On the recruit page it should check an entry's coloured name and its "Lv" required level. Tapping an under-levelled hero and then recruit should produce the level warning. Choosing an eligible hero and recruiting should show the success panel and remove that entry from the list. On the refining page, the owned-hero list entries should be tappable by id and switch the shown stats. After the refining button, the change labels and the free count should appear.